When the level reload is triggered with the optional wait (for example after the player drowns), a second call can start another load during the wait. That means two fades and two scene loads. A reload should happen exactly once per trigger, and the tests should confirm it.

In `Stairs.LoadLevel`, `_loading` is only set after the optional `WaitForSecondsRealtime(3)`. For those three real seconds the `!_loading` guard still passes. Any repeated trigger, probably the drowning path calling every frame, starts a second coroutine. Each coroutine logs "Loading.", fades and calls `SceneManager.LoadScene`. Delaying or debouncing the callers would leave the hole open for every other caller. The simplest fix is to set `_loading` as the first step inside the guard. I also update the doc comment to say the flag is set before the wait. The no-wait path behaves as before, since nothing yields between the check and the set.

In the drowning test, checking that `Scene` is "Start" is not enough, because a double load still ends there. I assert that `Output` split on "Loading." yields exactly two pieces, meaning one load. In the morale test, I drop the 2-second run between the two `Hold("Fire1", 0.1f)` calls. I now check the morale value of 0.13 and the `HitSound`/`MoraleGainSound` outputs after the final run, alongside the death checks. That way the test probably no longer relies on that intermediate pause.